The inventory screen that the inventory input opens in the world shows only its map tab. It doesn't list what the player carries, and nothing in it can be used. A player who picks up a parka, a bag or berries has no way to wear or eat them from that screen. The screen should show the inventory's items. Choosing an outfit or a bag should wear it: a bag raises the consumable slot count, and worn items are marked as worn. Choosing a consumable such as berries should eat it and apply its effect, so the screen is actually usable for managing what the player carries.

Today InventoryMenu opens its map tab on the player in OpenCall and closes it in CloseCall, and does nothing else. InventoryGridSquare.Populate has an empty body, so even a square that existed would show nothing. The screen also isn't part of the built first scene. The existing test that opens it builds its own window and map tab inside the test and adds the window to UIManager itself.

I'll have the screen fill a grid from Inventory.Instance.Slots each time it opens and after each use. It makes one square per slot through the shared UIUtility.PopulateGridSquares helper, using UtilityPoolManager's gridSquarePrefab. A square's toggle listener is hooked only when the square is first made; otherwise reopening the screen would stack listeners and use the item more than once. Use dispatches on the item type. An OutfitData is equipped in its record's slot through PlayerData.Equip, which covers both parkas and bags. A ConsumableData goes through inventory.UseInventoryItem, so eating from the menu probably matches the eat state rather than needing a second path. Populate assigns the sprite and sets equipHighlight from FindEquippedLocation, so worn items show as worn after the grid refreshes.

Since the screen now needs a grid and a square prefab, the first scene should build InventoryMenu with its map tab, a Grid transform and a grid square prefab carrying icon, highlight and toggle. That lets the older test drop its hand-made window and take UIManager.Instance.InventoryMenu instead.

The tests should open the screen the way the player does, by pressing and releasing Tab, then choose a square by submitting its toggle. For outfits: pick up a parka and a bag, choose each, and check that EquippedOutfitBody and EquippedBag are those exact items. ConsumableSlots should be 12 with the bag's four extra slots, and exactly those two squares, in that order, should have their highlight on. A short wait between the two choices lets the first equip settle. For consumables: a berry with a hunger effect of −10 chosen at hunger 50 should leave hunger at 40.